The control-building code in the main window is hard to read. Uniform thicknesses and corner radii are spelled out as four identical values. Whole-number sizes carry needless ".0" suffixes. A column collection gets an explicit capacity that adds nothing. One text block is named for a generic "body" even though it shows the item's name. I want these builders tidied so they read like normal hand-written Avalonia code, while the layout, sizes, bindings and behaviour of every control stay exactly as they are now. Future edits to this UI code should be easier to review.

BuildColourChoice and BuildItemEntry build their controls in code with a heavy, literal style. The button's border is set through new Thickness(0, 0, 0, 0) and its padding through new Thickness(2, 2, 2, 2). The swatch Border uses CornerRadius(3.0, 3.0, 3.0, 3.0) and Thickness(1.0, 1.0, 1.0, 1.0), and its width and height are written as 14.0. In BuildItemEntry the ColumnDefinitions gets Capacity = 2 before two adds, and the column and font sizes use double literals such as 0.0, 1.0 and 13.0. The TextBlock bound to "Name" is called bodyText. None of this is wrong, but it is noise that hides the few values that matter.

My plan is to use the single-argument Thickness and CornerRadius constructors wherever all four sides match. Where sides differ, I keep the four-argument form but drop the ".0": the icon margin becomes Thickness(0, 0, 5, 0). Integer literals convert implicitly to double for Width, Height, FontSize and the ColumnDefinition constructor, so dropping the suffix changes no values. The Capacity assignment only pre-sizes the list, so removing it leaves the two columns, Auto then Star, exactly as they are. I rename bodyText to nameText so it matches its "Name" binding, and I update both uses, SetColumn and Children.Add. The existing comment about the star column giving the wrapping text a bounded width still holds. I could go further and convert the builders to object initialisers everywhere or move them to XAML, but that would be a larger restructuring than a readability pass needs.

The same conventions should apply across the other builders in the project so the code stays consistent. That means the chip border's radius, padding and negative margin, the name box's zero padding and margin, and the DockPanel and TextBlock names that don't describe what they hold. Elsewhere there is a redundant Avalonia. qualifier on PixelPoint and an interpolation hole around a constant "url" string. I'd also check that comments still describe the code after renames. In particular, any comment claiming OnCardPointerPressed tests the grip's background colour needs confirming against that handler before I keep or drop it.

Behaviour must not change, so any existing tests should pass as they are. If I add anything, it would be a layout check. The colour choice button keeps zero border and 2 padding, the swatch stays 14 by 14 with radius 3 and border 1, and the item grid has an Auto column and a 1-Star column, with the wrapped name text in column 1.